Saving an edited custom field value wipes out its existing cost modifier whenever the edit form does not send one back. An edit that leaves the modifier untouched should keep the stored modifier. Only an edit that actually supplies a modifier should change it.

Right now the mapping from EditValueViewModel to CustomFieldValue always sets Modifier from MapCostModifier(src.CostModifier). When the view model comes back with CostModifier null, which probably happens when the form has no modifier field or leaves it out, the mapper still writes to the destination. Whatever MapCostModifier returns for null then overwrites the modifier already on the entity. I'd rather not touch MapCostModifier itself, because the other mapping in this profile uses it too. Mapping null to "no modifier" may be correct there. So I'll switch this member to the two-argument MapFrom resolver. It returns dest.Modifier when src.CostModifier is null and the mapped value otherwise. BudgetRemaining keeps its existing mapping.

The edge case is telling "not sent" apart from "explicitly cleared". With this approach null means "keep". If the UI needs a way to remove a modifier, that will need its own representation, which I should check. A test should map onto an existing entity twice. First with a null CostModifier, and the original Modifier should survive. Then with a supplied CostModifier, and Modifier should be replaced by the mapped value.